MainForm has private fields with meaningless names like WuGq2UbMPE and b4kkYQ9ylV, so nobody can tell what a flag does or why a handler returns early. That makes the communication-settings and upload/download code hard to maintain and easy to break. These fields should have names that describe their role. No behaviour may change, and the form must keep compiling across all of its partial files.

In this partial file, the three communication handlers OnIPAddressChanged, OnUSBPathChanged and OnRS485AddressChanged each return early when WuGq2UbMPE is true. The reconnect UI refresh sets that flag for the whole refresh and clears it at the end, so it means the controls are being filled from code and user-change handling should be skipped. I'm calling it fillingControlsFromCode. The upload completion path clears b4kkYQ9ylV. Reset sets it to true, and both download success and upload completion clear it, so it tracks that settings are not yet synced with the drive. That makes settingsNotSyncedWithDrive a fitting name.

This is a pure rename, so every assignment and test keeps its logic. I could have added comments and left the names alone, but the names are read at every use site, so renaming the fields is the better fix. The declarations live in another partial file, and I'm renaming the other unclear fields there in the same pass. Examples are XHEkda2j9v to driveFoundByReconnect and AT7q6yrv19 to savedMoveTime. Any reference I miss in the other partial files breaks the build, so the compiler will catch gaps. A few names, like pOTqrbCdvK and mXYW2gR97i, stay as they are because I can't yet tell their purpose. Testing should confirm the build succeeds and that editing the IP, USB path or RS485 address during a reconnect refresh still triggers nothing.